The field in the material list view that holds the currently listed folder node is named m_old. The name suggests a stale or previous node, when it is really the live folder that the add, delete and select-in-tree actions act on. Readers misread it and may treat it as history. Please give it a name that says what it holds, with no change in behaviour. A small redundant local in the reload loop can be tidied in the same pass.

The view keeps a TreeNode field, m_old, documented as the folder node whose materials are currently listed. The reload path compares the incoming node to it by reference and rebuilds the list only when they differ. That rebuild sets the field, clears the list view, resets the image list to the thumbnail placeholder and adds one item per child node. Three other places rely on the field as the live folder. Adding a material inserts its new TreeNode at index 0 of it, deleting removes a child by the material's name, and selecting in the tree finds a direct child by Name and selects it. The comment on the field is right, but the name m_old reads as "previous", which goes against how it is used.

I'll rename it to m_folder, which matches its doc comment, and update every use: the comparison and assignment in reload, Nodes.Insert, Nodes.RemoveByKey and Nodes.Find. This is a field rename only. I'd rather not change what the field holds, for example tracking the selected node instead. The comment says the list should stay on the folder while an archive node is selected, and the item menus depend on that. While I'm in the reload loop, I'll pass (materialitem)n.Tag straight to AddSingleItem instead of going through the one-use local subnodetag. That changes nothing at runtime.

The field is private, so the compiler will catch any missed reference in this file. I still need to check that nothing else in the project reaches it by reflection or from a designer file. Behaviour has to stay the same. The tests I'd want are: reselecting the same folder does not reload, and add, delete and select-in-tree still act on the listed folder after an archive node has been selected.